The Additional Tasks dialog can list a device's host name, banner, user name, password and privilege level, but the Edit forms that open from it cannot get those same values. The user account editor has to open already filled in with the device's current user name, password and privilege level. The device properties editor has to open with the current host name. Both must find the device and its variables exactly as the grid does, so the editor shows what the grid shows and saves to the same rows. Without that, editing starts from blank fields and existing settings are easy to overwrite.

Today fetch_username, fetch_secret_password, fetch_privilegelevel, fetch_devicehostname, fetch_bannername and functoret_devnumfrom_routdevtable are Private instance functions of frmadditionaltask. Each one looks up one variable for the current device, or the device number for a dev_name, and returns it as a string or integer. The privilege level comes from column 8 of the first aaaservtbl row. It is 0 when the device has no row or the value is DBNull. An unknown device name maps to device 0. The editor forms need exactly these rules, and today only the dialog itself can call them.

I plan to make these functions Friend Shared. The editors can then call frmadditionaltask.fetch_username() and the others without holding an instance. Copying the queries into each editor would let the rules drift apart, for example the device-0 fallback or the DBNull default. Leaning on VB's default form instance would tie the editors to a particular form object. Passing values in through properties would make each caller assemble them first. Shared only compiles if the bodies touch nothing from the instance. They use deviceused, con, rdevtble and the table-name globals, so I still need to check that these are module-level and not fields of the form. fetch_vtypass stays as it is because no editor needs it.

The new user account form will read its fields through these functions. It will save the privilege level with functoret_devnumfrom_routdevtable(deviceused), inserting an aaaservtbl row when the update touches none. Tests should pin down several things. A device with no aaaservtbl row shows privilege 0. Edit opens with the stored user name. A saved privilege of 7 shows up when the grid refreshes. The host name editor starts from the stored host name. All of this should hold on a database whose device column is named in lower case.